On the login and registration screens, the field validation handlers for username, password and (on registration) email are wired up before the screen's views exist. They should only start reacting once the views and bindings are ready, so validation never reaches views that are missing or not yet bound.

Right now the login fragment subscribes `ViewModel_ValidationChanged` to `Password` and `Username` at the same spot where it fetches `LoginViewModel` from the `ServiceLocator` and calls `ClearData`. That is before `OnViewCreated` runs `InitBindings(view)`. The registration screen does the same with `Password`, `Username` and `Email`. The handler probably updates error state on input views that `InitBindings` sets up. If validation fires in that early window, the handler finds no view to update. I move the subscriptions into the view-creation path, right after `InitBindings`. On registration that comes after the block visibility is set from `IsRegistrationComplete`. Fetching the view model and clearing its data stay where they are.

One edge case needs a look. `OnViewCreated` can run more than once for a single fragment, for example when it comes back from the back stack. Each run would add another subscription. I should check whether anything removes the handlers when the view is destroyed, and add that if not. A test should open each screen, trigger validation on every field, and show the error is shown exactly once. It should repeat this after the view is recreated, to confirm the handler does not fire twice or reach stale views.